On this HP model, the duplex copy counters come out crossed. The COPIESDUPLEXA4 counter gets its mono and color values from the OIDs that belong to A3 duplex. COPIESDUPLEXA3 gets them from the OIDs that belong to A4. The total of each counter is read from the correct index, so inside one counter the mono and color values do not match the total. This makes duplex statistics and billing reports wrong per paper size. Each duplex counter should report mono, color and total from the same paper-size index, so the figures agree with the device.

The two duplex counters in this statistics routine use mismatched OID suffixes. counterDuplexA4 reads Mono and Color from ...16.1.38.1.11.0 and ...38.2.11.0, but reads Total from ...38.13.10.0, and its fallback reportedly uses 10 as well. counterDuplexA3 does the reverse: Mono and Color come from index 10, and Total comes from ...38.13.11.0. A comment even tells editors to keep this pairing. In practice, each counter's breakdown comes from the other paper size, while the total comes from the right one. In the 16.1.38 subtree the second-to-last component seems to select the paper size: 10 for A4 duplex and 11 for A3 duplex. The totals are consistent with that reading. So the cause is probably a swap in the Mono/Color OIDs, not in the totals.

I have two options. I could move the totals to match the Mono/Color indices, or move Mono/Color to match the totals. I'm changing Mono and Color. The totals and the fallback path inside the `if (Total == 0)` block would both need edits, and they already agree with each other. Mono and Color are the only outliers. I'll set counterDuplexA4 Mono/Color to index 10 and counterDuplexA3 Mono/Color to index 11. The misleading comments also have to be rewritten. As they stand, they instruct people to keep the bug, so they must say that every read in a block uses one index.

For edge cases: if a device doesn't expose the index-10 or index-11 Mono/Color nodes, GetResponseInt32 probably returns 0, as the Total == 0 check hints. That just gives a zero breakdown and doesn't break anything. The fallback branch is not part of this edit, so I'm not changing it. I still need to confirm that its OIDs really use 10 and 11 as the comments say, because I'm relying on that. It's also worth checking whether other HP model classes copied the same crossed pattern. If they did, they likely need the same correction, though I can't assume so without looking.

A test should stub SnmpHelper with distinct values per OID. It should then assert that COPIESDUPLEXA4 gets mono, color and total from the index-10 OIDs and COPIESDUPLEXA3 from the index-11 OIDs. It should also cover the fallback when Total is 0, so that any future swap of indices is caught.